Under Mono, painting a region on the HALCON window with the mouse does not behave as it does on Windows. Strokes seem not to be applied, or modifier keys seem not to register. We need to see which key and mouse events reach the window and what state the painting code is in, so the cause can be found.

The window control subscribes HMouseDown, HMouseMove and HMouseUp. On mouse down it records the transform start and may invoke SubDown when IsSubbing is set. On mouse move, while painting, it builds a stroke, either a rectangle or a circle of PaintRadius, and raises PaintEvent. I can't yet tell which step fails under Mono. Possibly key events never reach HWin, Control.ModifierKeys reads differently, or the painting and CanPaint flags are not set when expected. Before changing any logic, I want evidence.

So I'm adding temporary Console.WriteLine traces with a "DBG" prefix, which makes them easy to grep and remove later. I'm hooking HWin.KeyDown and KeyUp with lambdas that print the key code. Mouse down will print ModifierKeys, painting and CanPaint. The paint path will print row, col and CanMove just before PaintEvent fires. This changes no behaviour. Separately, the UI form drops hidden step panels from tableLayoutAll, because Mono keeps cells for hidden controls. These traces are diagnostics, not a fix, so there is nothing for a test to pin yet.